The category lookup builds an empty GarpDataSet and then immediately overwrites it with the table returned by GarpTable.InitTableAsync. That wasted allocation is confusing to readers and may trip analyzer warnings. The lookup should just use the returned data set directly, with behavior unchanged.

Right now the code does `var result = new GarpDataSet();` and then assigns the result of `GarpTable.InitTableAsync(socket, "garp", [...])` to it on the very next line. The first object is never read, so the constructor call is dead work. It also hints that an empty data set matters when it doesn't. The fix is to declare `result` straight from the awaited call and let `var` infer the type. The rest stays as it is: `Find` on `CATH_CODE`, and the `Substring(29, 1)` read of `CATH_DESC`.

One detail needs a look. The inferred type must be what `InitTableAsync` returns, and that is probably `GarpDataSet` or a subtype exposing `Find` and `GetFieldByName`. If it returned a subtype, the explicit declaration would have been doing more than it seemed. I'm not adding anything or changing any other code. A test only needs to show the category description lookup still returns the same code for a known category.